Several calculated figures on crop inspection records come out wrong or nonsensical. Male and female seeding rates are rounded to whole numbers even though they are shown to three decimals, so 13.75 displays as 14. Genetic purity multiplies total rows by total distance instead of adding up each observation's rows times its distance, which overstates the observed area. When planted area, row spacing or a rogueing distance is missing or zero, some figures come out as infinite instead of blank. Each of these should be correct to its displayed precision, or left empty when it cannot be computed.

Right now SeedingRateFemale and SeedingRateMale call Math.Round with no digits, so the result is a whole number. The display format asks for three decimals, and the code comment admits the rounding ignores that. The example in the comment shows the cost: 110 kg over 8 male-share hectares is 13.75, which is stored as 14. Both rates guard on percent == 0 or PlantedHectares == 0. PlantedHectares is nullable, so a null area fails that comparison and the code goes on to divide. Convert.ToDouble of null is 0, so the division probably gives infinity, and rounding does not turn that into null.

I am rounding to three places rather than dropping the rounding. That keeps the stored value matching the displayed precision, so 15 stays 15 and 13.75 stays 13.75. For the area guard I am treating a missing area as zero, so "not entered" and "entered as zero" both return null. I am not adding a separate null branch.

GeneticPurity currently divides the off-type total by AveragePlants times the sum of RowsObserved times the sum of Distance. With two items, 1 row over 20 m and 1 row over 30 m, that counts 2 rows times 50 m, which is double the area walked. I am changing the denominator to the sum of each item's RowsObserved times Distance. The worked example becomes 1 − 10 / (20 × 50) = 0.99. I am updating the doc comment and the inline comment to match. The existing note about an empty list or zero average plants still holds: it yields infinity or NaN rather than an exception.

The plant totals scale by rows per metre, derived from RowSpacing in centimetres. A zero spacing probably produces an infinite or undefined total, so I am returning null when RowSpacing is 0, alongside the existing check for an empty planting type. The same problem probably affects volunteers per hectare when a count exists over zero distance, and NumberOfOTRemovedPerHA when the rogueing distance is 0. The existing test case for zero count over zero distance already expects null. I still need to check those two calculations and make a nonzero count over zero distance return null too.

The tests should pin down each behaviour. The male rate should be 13.75 and the female rate should stay 15. A record with seed delivered but no planted area should have a null female rate. A Traditional record with zero spacing and a stand count should have a null female total. A Traditional record with 6 volunteers over 0 distance should give null. OT removed per hectare should become null once Rogueing.Distance is set to 0. Genetic purity for the two-item model should be 0.99, with the test comment rewritten to show the per-item arithmetic. The plant-count, average and other assertions in these tests should stay as they are.